The boat report in the scene diagnostics gives position, heading, speed, sail, rudder and wind vane, but it never says when a speed bonus applies. A reader cannot tell why the boat moves faster than expected. The report should mention the bonus whenever one is in effect.

Right now the boat line prints the rigidbody's velocity magnitude to one decimal place, then sail up or down, rudder degrees, wind vane angle, and whether the player is aboard. BoatMaster.speedBonus plays no part in it. So when a bonus is active, a higher speed looks unexplained, and someone reading the output cannot tell a bonus from a physics oddity. I will put a short parenthetical, "(speed bonus N)", right after the speed figure, and only when BoatMaster.speedBonus is not zero. That keeps the usual line exactly as it is for anyone reading or comparing it. The bonus sits beside the speed because that is the value it explains.

The host console's player report is being extended in a similar way, adding Strength to the stats it prints, so the two reports stay roughly in step. Nothing else in this method needs to change. I am not sure what type speedBonus is. If it is a float, it is concatenated as is, without the InvariantCulture formatting that the speed uses, so a comma decimal separator could show up on some locales. That is worth a check. A test should pin two things down: with a zero bonus the line is unchanged, and with a nonzero bonus the parenthetical appears directly after the speed and before ", sail".